Two helpers in MathHelper give wrong answers. clamp_int does nothing useful, because the clamped value never reaches the caller. aabb_intersection cuts rectangle half-sizes down to whole numbers, so rectangles with odd or fractional sizes can be reported as not overlapping when they do. Both should behave as their names promise, since other game code relies on them.

Right now clamp_int takes value_to_clamp by value. It assigns max_clamp or min_clamp to its local copy and then returns void, so every call is a no-op. Its summary comment even admits this. I'll make the parameter a ref so the value is clamped in place, and change the comment to match. The other option is to return the clamped int. The void signature and the "in place" intent point to ref, and ref keeps the method's shape. Every caller then has to pass ref on an assignable variable. Those call sites still need a look, because any that pass a property or a literal will stop compiling.

In aabb_intersection the half extents are cast to int. For a width of 3 the half becomes 1 and not 1.5. The half-extents sum shrinks, so rectangles that truly overlap can fail the test. Rect fields are floats, so I'll keep the halves as floats. The strict < stays, which means touching edges still don't count. A test should cover clamp_int above, below and within range. For the intersection, A at x 0 with width 3 and B at x 2.5 with width 1 should be reported as overlapping, and exactly touching rectangles should not be.